Weapon part upgrades almost never fail the way the data table intends. The "wpn_success" chance is a fractional probability, but it is read as a whole number, so fractions collapse. Upgrade success should honor the configured fractional probability so the upgrade economy behaves as designed.

When a part's data is loaded, m_success comes from wpn_parts through getIntById on the "wpn_success" column. The existing comment says CanSuccess compares it against a roll between 0 and 1, so any value of 1 or more always succeeds. If the table stores fractional chances, the integer read truncates them, and every part's chance becomes either 0 or an always-succeed value. The nearby field m_recoil is already read with getFloatById, so reading this one the same way is the consistent fix. I'll drop the now-misleading comment.

I should check that m_success's declared type can hold a float. Something like scaling the roll to an integer range inside CanSuccess would keep the int read, but it would mean rewriting the table's meaning. A test should set a fractional wpn_success and check that m_success keeps the fraction, not 0 or 1.